When a company is saved, its name loses the legal-form words (ТОВ, ПП, ФГ, АТ, ГО, БО) wherever those letters appear. So "ТОВ «Атлант Трейд»" is stored as "лант Трейд" because the "Ат" inside "Атлант" is cut too. Names should lose these words only when they stand alone, so saved names stay intact.

Right now CleanOrgName chains case-insensitive Replace calls for each abbreviation, then strips quotes and trims. Replace has no idea of word boundaries, so any substring that matches is removed. Short codes like "АТ", "ГО" and "БО" show up inside many ordinary words. "Атлант" becomes "лант", and a name such as "Бондар" would lose its first two letters. The fix is to remove a code only when it is not touching a letter or digit on either side. I'll use one Regex.Replace with lookarounds on [\p{L}\d].

I'm not using \b because its idea of a word character differs from "letter or digit" (it also counts the underscore, for one), and the explicit lookarounds say plainly what a whole word means here. I'm keeping IgnoreCase and adding CultureInvariant so matching doesn't depend on the current culture. Quote stripping and Trim stay the same. A code wrapped in quotes or at the start of the string still counts as standalone.

A UI-level test should save "ТОВ «Атлант Трейд»" through CompanyForm and check that the stored name is "Атлант Трейд". Setting DocumentPrefix to "АТ" in that test is probably harmless, but I'll check it isn't run through the same cleaning.